When the remote-devices dialog has been opened and then ends without selecting a unit, a later loss of the TCP link to a locally connected device does not bring the connection manager and the main window back. This happens when the user closes the remote dialog, or when the server login finishes without a unit. A "Connecting" popup can also stay on screen after a connect attempt. Losing a link should always return the user to the dialog.

The remote-connect form subscribes `LostConnHandler` to the static `TcpCom.LostConnectionEvent` in its constructor. Today only `SelectButtonClicked` and `LoginInterrupted` unsubscribe it. If the user simply closes the form, or the login ends some other way, the handler of a dead form stays attached. When a later local connection drops, that stale handler probably runs first and gets in the way, so the manager never becomes visible again. Adding an unsubscribe to each exit path would be fragile, because the next new exit path would leak again. I'll unsubscribe once in a `FormClosed` handler, which covers every way the form closes, and update the comment to say so. The existing removals can stay; removing a handler twice does no harm.

Separately, the "Connecting" popup is shown and then `Close`d after `TcpCom().Connect` in two places in the manager. It seems that can leave a visible `PopupMessage` behind, so I'll `Dispose` it instead, which removes it outright.

The test is a theory with two cases. In the "closed" case the user closes `RemoteConnect`. In the "no unit" case the server does not answer, the user cancels `ChangeServer`, then connects. After each, the test connects to the local unit and asserts that no visible `PopupMessage` remains. It then stops the unit, waits for `Manager` to be visible and asserts that `form` is visible.